The auction history test opens the history popup straight through UIManager.OpenPopup and hands it an auction type. Because of that, it never checks how a player actually gets to the history. A player goes to the auction hall through the black market, picking either public or private auctions, and then presses the hall's history button. If the hall's button sent the wrong type, or the popup's data came from somewhere else, the test would still pass. The test should follow the player's real path for both auction types and still check the request type, the order of entries, and the empty-history tip.

Right now the test creates AuctionHallHistoryPopup itself with a Parameter whose auctionType is PUBLIC_AUCTION, and later NON_PUBLIC_AUCTION. It then checks that auction:getHistory went out with type "1" or "2", that the renderers list outbid before bid, and whether noAuctionHistoryTip is shown. The weak point is that the test supplies the auction type, so the hall dialog never gets a say. The real flow is different: the black market calls AuctionHelper.Instance.ShowAuctionScene with a type, and the AuctionHallDlg it opens decides what type to pass when its history button is pressed. A mistake in that hand-off cannot show up in this test.

I'll open the scene with ShowAuctionScene, get the dialog through UIManager.inst.GetDlg<AuctionHallDlg>(AuctionHelper.AUCTION_HALL_DLG), and call OnHistoryBtnPressed. Pressing the button means I no longer get the popup back as a return value. I'll look it up with FindObjectsOfType<AuctionHallHistoryPopup>() and take the last one that is activeInHierarchy. Filtering on active matters, because a popup closed earlier may still exist in the scene. Taking the last match is only probably the new one, but with a single active popup it doesn't make a difference. Simulating UI input seems like more than this test needs, and calling the handler directly still covers the type being passed through. I'll keep the Count-based index into the sent messages so that calls made earlier in the test run don't get in the way.

Between the two cases I need to close the popup and also call UIManager.inst.CloseDlg(). Otherwise the second ShowAuctionScene could stack on top of the first hall, or reuse it with the old type. The assertions themselves stay as they are: type "1" with two entries, newest first, and the tip hidden; then type "2" with no renderers and the tip visible.